When a status effect raises a unit's max HP, such as the overthrow effect's +50 %, the unit's current HP is replaced by the size of the increase instead of being raised by it. A healthy unit can end up nearly dead after a buff. Current HP should go up by the amount max HP gained.

In BattleStatusEffect, once the new parameter set is built, I compute wrk as setCp.MaxHp minus doll.CharaPara.MaxHp. When wrk is positive, the code assigns it straight to doll.CharaPara.Hp. A unit at 100/100 that gets +50 max therefore drops to 50/150. The comment even documents this as intended, but it is plainly wrong for a buff. The fix is to add wrk to Hp rather than assign it. I keep the wrk > 0 guard, so a drop in max HP still leaves Hp untouched. MaxHp is then overwritten from setCp as before. The comment needs rewording to match.

A test should place a unit, record Hp and MaxHp, and apply GetOverthrowParameterData(0.5f) through BattleStatusEffectAppend. It should then assert that MaxHp becomes max + max/2 and that Hp becomes hp + max/2, matching the integer arithmetic.